The engine's public surface and the helpers around it have names that say nothing about what they do. The cancellation-scope type, the named-tables dictionary, the command runner, the options dictionary, the open-popups map and the UI-context helpers are all like this, and pages call them everywhere. Reading a page means remembering what each unclear name stands for. The comments nearby already explain the meanings. The engine and these helpers should have names that match those comments, so pages read plainly. Behaviour must not change, and no second name for the same thing should be left around.

This page works entirely through the engine on AeqWZ6y.Aeq4z1z7b. It reads the working table from AeQX5vV["ᴁ Current Table"] and takes the column types from Aeqz5zq, the headers from AeY4kY, and AeVjvQ and AeXgX from the same entry. It runs command lists through Ae7jVW(list, false, cts). The error text that comes back gets a prefix from aeCore.g[820] or aeCore.g[828] before it is returned. Each group of awaited calls sits inside a using block of type AeQxB8w, built from AeqWZ6y.Ae5j2z8g8j, and the scope's own Ae5j2z8g8j is passed on to ApplyAllFunctionsAsync.

None of this is wrong at run time. It is hard to read. The engine's property comments already call that dictionary "the named tables" and the other one "the options of the command being run". The comment above the using block says the scope "wraps the shared token source". The meanings are known; the identifiers just don't carry them. So I'll rename in place: AeQxB8w becomes CancellationScope and AeQX5vV becomes Tables. Ae7jVW becomes RunBlocks. In the engine class itself, AeQ4vQv becomes Engine and Aew3xg becomes Options. Its option helpers become GetOptions, GetBoolValue, GetOption and OptionExists, matching the Connector methods they forward to. AewQJ becomes CopyTable, and on aeCore the popups map becomes OpenPopups and the UI-context pair becomes IsOnUiContext and UiContext.

I could instead keep the old names and add aliases or forwarding members. One sibling page already does something like this: it declares a using alias aeDuckDB for AeQxB8w. That name is misleading, since the type is a cancellation scope, not a database handle. An alias leaves two names for one thing, which is exactly what this work should remove. So I'll drop that alias and have the page use CancellationScope directly. I'm keeping the scope to the names whose meaning the comments settle. Members like Ae5j2z8g8j, Aeqz5zq and AeY4kY stay as they are for now, because guessing at their meaning would add risk without a comment to back it.

Behaviour has to stay byte-for-byte the same. The table key "ᴁ Current Table" stays as it is. Every RunBlocks call keeps its false argument and the same cancellation source. The caller's null-or-empty check and the error prefixing stay unchanged. The first column list still starts with -1, and the fallback still picks it when the stored selection is negative or missing. Engine is a partial class, so every part of it has to be renamed together or the build breaks. I also need to check for any Razor markup, reflection or string-based lookup that uses the old names, because the compiler won't catch those.

The other callers move in step: the popup page that copies the source table into a fresh current table, and the dropdown handlers that create the scope and return to the UI context in finally. There are probably more pages I'll find by building. The popup's Ae8qXVG now comes from popup.Values. I'll need to confirm that property is the renamed form of the old one and not a different collection.

A clean build across the project is the main check. Beyond that, tests should pin behaviour that a careless rename could shift. Running the function pipeline on a known table should give the same current table and column list, with -1 first. A failing command batch should still return its text with the same prefix. An empty or null result should still count as success. Cancelling through the scope's token should still stop both awaited calls.